User actions are not handled the same way as the other action kinds that are being reworked alongside them, such as reference actions, service API methods and web reference methods. User actions should be treated consistently as named, described and testable objects. Loading their input and output parameter collections should use the same collection indexing as the rest of the model. The class also has to build cleanly against the current model code, with no stale imports and no members reached in a way the compiler rejects. The goal is one coherent action model, so tooling that works on actions sees user actions like the rest.

Today `AbstractUserAction` declares only `Interfaces.IAction` in this partial. Yet the same file already carries explicit implementations of `IObjectWithWritableName.NameIsOptional`, `IObjectWithWritableName.NamePropertyDescriptor`, `IObjectWithDescription.DescriptionPropertyMetadata` and `IObjectWithDescription.CompleteDescription`. An explicit implementation only makes sense when the type lists the interface. So I want the declaration to name `IObjectWithDescription` and `IObjectWithWritableName` directly, and also `ITestableObject`, so user actions can take part in testing the way `AbstractReferenceAction` and `WebReferenceMethod` now do. Whether another partial of this class already lists some of these still needs a look. Repeating an interface across partials is harmless anyway.

Those explicit implementations currently read `this.NamePropertyDescriptor` and `this.DescriptionPropertyMetadata`. The hash-invalidation branch compares `metadata == this.NamePropertyMetadata`. These members are probably static metadata objects, and C# rejects reaching a static member through `this`. I'll drop the `this.` qualifier in all three places. That leaves the behaviour the same whether the members are static or instance, so it is the least risky way to make the code compile. `this.Description` in `CompleteDescription` stays as it is, because that one is per instance.

Child loading in `InnerLoadChildren` currently passes `CollectionIndex.AbstractUserAction_InputParameters` and `CollectionIndex.AbstractUserAction_OutputParameters`. The sibling classes now have parallel input and output parameter sequences, so I'll switch to the shared `CollectionIndex.InputParameters` and `CollectionIndex.OutputParameters`. I need to confirm that those entries exist in `CollectionIndex` and that `SaveChildren` and any other code on the load path use the same indices. If load and save disagree, parameters would silently fail to round-trip. That is the main edge case I'm watching.

I'm also adding the per-instance `icon` field, to cache the effective icon as the reference action classes do. I'm adding the static `specificProperties`, `inheritedProperties` and `propertyCollection` lists for property descriptors. Their consumers are not in this class yet, so I need to check that the code building these lists assigns them before anything reads them. Because they are static, they are shared by every user action subtype, and the code that fills them has to allow for that. The `BridaNia.C5` and `ServiceStudio.Model.Extensions` imports are no longer needed here, so I'll remove them. I have to make sure nothing in this partial still relies on an extension method from that namespace, otherwise the build will break.

A test should load and save a user action with both input and output parameters and check that both collections come back intact. It should confirm that a user action can be cast to `IObjectWithWritableName`, `IObjectWithDescription` and `ITestableObject`, and that `NamePropertyDescriptor`, `DescriptionPropertyMetadata` and `CompleteDescription` return the expected values. It should also check that renaming an action still invalidates the hashes of its direct child content nodes through the `NamePropertyMetadata` branch.